Two test classes each carry their own private helper that sets the device locale, runs a test body, and resets the locale afterwards. StartTests has OnDevice for any locale, and another class has InEnglish for en_US only. Both do the same thing, so a change to how the locale is restored has to be made twice. I want one shared way to run a test on a device with a given locale that any test class can use. Both classes should switch to it, and their private copies should go.

StartTests has a private static OnDevice(languageId, Action). It calls Game.SetDeviceLocale with the id, runs the action in a try block, and calls SetDeviceLocale(null) in a finally block, so the machine's locale comes back even if an assertion throws. The other test class has InEnglish, which is the same code with "en_US" fixed in. ServicesTests and ViewJobsTests instead set the locale in their constructor and reset it in Dispose. That fits classes where every test runs in one locale. It doesn't fit StartTests, where one test needs fr_FR and the others need en_US.

Game already holds SetDeviceLocale and the other shared test setup, so I'm moving OnDevice into Game as a public static method, keeping its signature and its try/finally. Every call site in StartTests becomes Game.OnDevice, and each InEnglish call becomes Game.OnDevice("en_US", ...). Keeping the locale as an argument covers both the French and English uses without a second helper. After that, StartTests no longer uses anything from System, so that using line can go. I'll also delete the stray blank lines in the class bodies of the test files while I'm in them.

The edge case that matters is the reset. The finally block has to stay so that a failing test cannot leave fr_FR in place for the next test in the "Game" collection. No new test is needed for this. The existing Job01 test, which expects the saved language to win over a French device, and the English-only tests should pass the same as before. Behaviour only counts as unchanged if they do.